After the player enters their name at the start of a stage, the first ball in the rack is never thrown. The ball counter shows a full rack, but the stage fails one ball early. Round1Stage1 works around this with an extra sixth ball. Players should be able to throw every ball the rack shows, and a stage should count as failed only once all of them have been used. Without this, stages hand out fewer throws than they advertise.

Once name entry finishes, GameController shows the name panel and sets State to States.PreGame. That probably runs the pre-throw setup a second time, so the ball already set up is swapped out and one ball of the rack is lost. The stage builder works around it. Round1Stage1 gets six Middle balls so that five throws remain, and the other stages put Large and Heavy at rack positions 2 and 3 so they land on the second and third throws. The tests follow the same offset: four throws after Straight's setup and the stage is already over.

The fix belongs at the source, so I'll move straight to States.Game after name entry. I won't pad the racks further. With that in place the workarounds must go. Round1Stage1 drops to five Middle balls. The general rack becomes M, Large, Heavy, M, M, with Polyhedron moved to index 2 and Explosive to index 1, so each special ball still comes up on the same throw as before. The comment in Stages about the replaced first ball also has to be updated.

In the tests, every failing stage now needs five throws, so both Throws calls get a fourth Off. The clear test should also check that a failed stage played one se_ball per Remain Ball Image counted on the first show. That ties the fail to the rack really being empty, and it would catch a ball being dropped again. Clears are excluded because they can end before the rack runs out.